The Albaranes grid on this Plantas form is read-only for cell edits, but users can still add new rows or delete existing ones from it. The grid is only for viewing and selecting, so adding and deleting rows should be blocked too. The same applies to the other read-only grids.

Right now objZalvovexWinGridAlbaranes sets Override.AllowUpdate to DefaultableBoolean.False and uses CellClickAction.RowSelect. Nothing else in its layout says how adding or deleting rows should behave, so those fall back to the grid's defaults. Turning off AllowUpdate only stops cell edits. It does not stop the add-row or delete paths. A user could probably press Delete on a selected row or get a template add row and change the bound data. I'll set AllowAddNew to AllowAddNew.No and AllowDelete to False right next to AllowUpdate, so all the layout restrictions stay in one place.

The same gap exists in the shared helper in the other Plantas file, which builds grids with only AllowUpdate turned off. It also exists on objZalvovexWinGridNovedades in FormCostosDelPersonal, where no Override restriction is set at all. I'll apply the same two settings in both places.

A test should check, after the form initializes, that the grid's AllowAddNew is No and AllowDelete is False, and that row selection on click still works.